Two recording bugs in the camera tile. A camera in manual recording mode can come back as recording at startup because its Id appears as the tail of another camera's Id in the saved list of recorded cameras. Stopping a recording on a tile that is not currently displayed does nothing, so the recording keeps running. Both should follow the camera's real recording state.

The startup check for a camera in RecordingMode NONE tests whether Settings.Default.RecordedCameras contains the camera's Id followed by ";". The list is probably a run of "Id;" entries, so an Id of "1" matches "11;" or "21;". It is a suffix match, not a whole-entry match. I put ";" in front of the saved string and search for ";" + Id + ";", so only a full entry matches. The first entry still matches because of that added leading separator. Splitting the string into a set would work too, but this keeps the test to one expression. A test should check that Id "1" is not matched in "11;" and is matched in "1;" and "2;1;".

The stop path checks IsVisible on _rectScheduleRec, _rectVideoMotionRec and _rectVideoRec. IsVisible is false when the tile itself is not rendered, so a stop on a hidden or unloaded tile skips the finish. I read each badge's own Visibility property instead, which the recording code sets whether or not the tile is shown. The guard against a second call still holds, because the badges are cleared before the finish runs.